The single-argument GetAttributes extension on IEntity always returns attributes in every culture. Callers that want only certain cultures have to go around this helper. The helper should also accept an optional set of cultures and still default to all cultures when none is given.

Today the GetAttributes extension takes an optional types sequence and forwards to entity.GetAttributes(types, null). The null second argument means "every culture", and callers cannot change it. I want to add an optional IEnumerable<CultureInfo> cultures parameter that defaults to null and pass it straight through. Existing call sites keep their behaviour. Call sites that need a subset of cultures can name the parameter. I'll reword the summary to say that null means every culture.

I also need to check overload resolution. A call like entity.GetAttributes(types, cultures) may already match the instance method on IEntity directly, and the instance method wins. So the extension mostly matters for calls that use named arguments or omit parameters, and I should probably look at whether any existing call becomes ambiguous. A test should pin down two things: that omitting cultures still yields attributes in all cultures, and that passing a single culture returns only that culture's attributes.